The layout code that paints element backgrounds no longer lines up with the drawing, IO and CSS types the rest of the project exposes. It still refers to an older resolver accessor, an older clip enum, an older page-bounds property, an older matrix factory and a destination-side current layer, so it does not build. Background layers with border or padding clipping and repeated image tiles must paint correctly again. After the swap, the fresh background layer must be cleared, not the layer on the other side. No user-visible rendering rules should change.

The background painting routine loops over each StyleLayer. It fetches a resolver from Options.Options.Resolver. It switches on layer.Clip against ClipMode.Border and ClipMode.Padding to save state and intersect a clip rectangle. For tiled images it builds a BoundingBox from page.Source.DefaultValue and calls Matrix2.CreateMapping to map the image page onto the tile rectangle. Later, after CreateBackground, it calls Renderer.Source.SwapCurrent(layer). It then resets Renderer.Dest.CurrentLayer and clears that layer's mask. Each of these names appears to refer to an API that has since been renamed or reshaped. I take the current spellings to be Options.Options.InputOptions typed as Dalronia.IO.FileProvider, Dalronia.Xml.Css.Region2, the page source's Bounds, Matrix2.FromRectangles and Renderer.Source.Current. I still need to confirm each of these against its declaration before relying on it.

Most of this is mechanical renaming. The clip switch keeps the same two branches and the same save/clip sequence. The comment about clipState staying at -1 for other modes still holds. The tile matrix still maps the image page's own box onto imageSides.ToRectangle. I want to check that Bounds carries the same Left, Top, Right and Bottom meaning that DefaultValue did. I also want to check that FromRectangles takes its arguments in the same order, source then target. If either differs, the pattern would come out flipped or scaled wrong without any error.

The swap block is the one place where more than a name changes. SwapCurrent installs the new background layer on Source and hands back the previous one. The reset and mask clear that follow are meant for the layer that is now current. Those calls targeted Dest, which is probably a different surface, so the freshly installed layer could keep stale state and an old mask. Aiming both calls at Source.Current keeps them on the same object the swap just touched. I prefer this over adding a separate reset on Dest, because nothing in this block suggests Dest should be touched here.

A test should cover three things. It should paint an element with a background image under border clip and under padding clip, and check that the clip is saved and restored only in those cases. It should check a repeated image tile, confirming that each cell shows the whole image at the computed size. It should also render a non-preliminary pass, and confirm that after the swap the current layer on Source starts with no mask.